In the motor parameters form, Save and Read ignore the file the user picks in the dialog. Saving always writes the fixed default file, and reading always loads that same file. Whatever name or folder the user chooses should be the file that is written or read. The default should still be offered as the suggestion.

Right now the save handler builds pathStringF from the "Moteurs Parametres" folder under enregistrement.InitialDirectory plus "parametres.mot". It shows the SaveFileDialog, and on OK it keeps writing to that precomputed path. The dialog's answer is only used to decide whether to continue. The read handler has the same flaw: it calls ReadAllLines on pathStringF instead of on what lecture returned. So the dialogs are cosmetic, and a user who picks "autre.mot" silently overwrites or loads the default file.

For saving, I'll set enregistrement.FileName to the default path before showing the dialog, so it is still proposed. On OK, I'll take pathStringF back from FileName and derive pathStringD from its directory, so the existing create-directory check applies to the chosen folder. For reading, I'll use lecture.FileName directly. The tests should save once to the default, then save to another name with a changed inertie. They should check the new file holds 2 and the first still holds 1.5. They should also read from a different file and confirm edInertie and fm.inertie take its value.